The project presentation code stops compiling because the shared project model renamed some enum members. The standards-folder role is now FolderRole.StandardsFolder, the ProjectWise repository type is RepositoryType.PW, and the OK dialog result is DmsDialogResult.OK. Every reference needs updating so the project builds and standards folders are still recognised.

In this file, the logic that copies ProjectWise-mapped standards folders filters projStd.Folders on FolderRole.Standards, IsPwMapped, and a datasource that matches projectDocId. Later, CreateIfNotExist(project, FolderRole.Standards, "Standards") creates or finds the bound standards folder. The enum member no longer has that name, so both references break. The fix is a straight rename to FolderRole.StandardsFolder. The filter conditions, the "Standards" display name and the PopulateWithBoundContent setup all stay exactly as they are. I won't add an alias or translation layer, because the model is the single source of truth, and a rename that keeps the same meaning is the smallest correct change.

The same rename has to reach the other presentation files. Those include the project clone copy loop, the standards checks on ParentFolder.FolderRole, the template checks in the create-project view models, RepositoryType.PW where RepositoryType.BentleyProjectWise was used, and DmsDialogResult.OK in the dialog comparisons. A test should create a project from a template that has a PW-mapped standards folder and confirm that it is still found and copied. It should also confirm that a second "Standards" folder is not created.